When an e-PMSI export is larger than the split size, the data file is cut into several parts, and each part is wrapped in its own numbered archive, such as export.0.pop.zip and export.1.pop.zip. Today nothing guarantees that part i ends up in archive i. The part name, its hash and the file that gets zipped can also come from different directory listings. Archive numbering must follow part order, and each archive must carry the name, manifest hash and content of one and the same part, so that the receiver can rebuild the file.

Right now the code counts the parts with di.GetFiles().Length. Inside the loop it calls di.GetFiles()[i] three separate times: once for datafileName, once for the hash passed to ControlIntegrite.CalculHashFile, and once for the path handed to ArchiverFichiers. A comment already admits that this depends on GetFiles returning the same order on every call. The file system promises no order at all. So archive i may hold a part other than data.zip.00i, and in the worst case the name, the hash and the content in one archive may not match each other.

DecouperFichier names its parts with a three-digit, zero-padded suffix (nom.000, nom.001, …). The right order is therefore plain name order. I'll list the directory once into an array, sort it with string.CompareOrdinal on Name, take NumberFiles from that array, and index into it for all three uses. Ordinal comparison matters here because culture-aware sorting could treat the names differently. Zero-padding keeps lexical and numeric order the same up to 1000 parts. A single snapshot also removes the extra directory scans.

All parts share one prefix, so sorting on Name is enough. This only holds if the tmp folder contains nothing but the parts, and it probably does, since the folder is created for this purpose and deleted afterwards. The stale comment about GetFiles order goes away. A test should export data above 5120000 bytes and check that archive 1 reports NbPartiesArchive "2", NumeroArchive "1" and DatafileName "data.zip.001", and that no third archive is produced.